If the port field isn't a number, clicking Connect fails and then every later Connect click does nothing, even after the port is fixed. The player is stuck until restart. A bad port should fail only that one attempt, and the next Connect should work normally.

Right now the Connect click handler sets connectionAttempt to true before it calls SFS2X_Connect. Inside SFS2X_Connect, System.Convert.ToInt32(portField.text) throws when the field is empty, not numeric or out of range. That exception leaves connectionAttempt set, and nothing from a real connection fires to clear it, because the comment says it is only cleared when a connection fails or is lost. From then on the guard blocks every Connect. I could catch the exception in the handler and reset the flag there. Moving the assignment is simpler: I set connectionAttempt inside SFS2X_Connect right after the port is parsed, so a parse failure never sets it at all.

The guard in the handler stays as it is. If anything else calls SFS2X_Connect, it probably should get the same flag, and that needs a look. The test should type "abc" into the port field, click Connect, then fix the port to 9933 and check that a normal connect and login still reach the world.